When the device list is empty, or when the channel and device names cannot be matched on an empty list, the window title keeps showing the previously selected channel, device and index, even though the selection is cleared and the action buttons are disabled. The title should always reflect "no device" whenever nothing is selected.

Right now FindCurrentLonDeviceIndex sets currentLonDeviceIndex to -1 and disables the action buttons at the top, but it does not touch this.Title there. The title reset happens only in the else branch inside the loop, which runs on every non-matching pass. If the loop never runs because the list is empty, the title stays stale. The else branch also repeats the same reset on every mismatch. That repetition is pointless: a matching pass selects the device and returns right away, so no later pass can change the result.

I'll set the "NetworkManager - Ch: NO CHANNEL Dev: NO DEVICE Index: -1" title alongside the other resets at the top and drop the else branch entirely. Resetting once before the loop covers both cases: an empty list, and a list with no match. I considered adding an extra reset after the loop, but it would duplicate the same block a third time. I still need to check that nothing inside the loop, before the match test, changes state that the else was undoing. I'll also update the comment to describe the reset-then-match flow. A test should pin three things. With an empty list, the title is the NO CHANNEL text and the buttons are disabled. With only mismatches, the same holds. With a match after several mismatches, the device is still selected and the buttons stay enabled.